Across the Unity scripts, including CarEvent's turbo particle placement, every assignment to a single component of a transform's local position or rotation goes through a throwaway local variable in a chained assignment, such as `float _yPos; currentRot.x = _yPos = yPos;`. These variables are never read. They add clutter and likely trigger unused-variable warnings. The code should set each component directly while keeping exactly the same values and behaviour.

In CarEvent, each branch that places turboParticalObject copies localEulerAngles or localPosition into a Vector3. It sets one component through a chain like `currentRot.x = _yPos = yPos` and writes the vector back. The underscore-prefixed locals (_yPos, _xPos) are declared on the line before and never used afterwards, so they do nothing. Dropping them and assigning `currentRot.x = yPos` and `localPos.y = xPos` directly changes nothing observable. The copy-modify-write-back pattern itself has to stay, because a struct returned from a transform property can't be modified in place. I'm keeping the existing names, including the odd pairing of yPos with a rotation and xPos with position.y, so the change stays purely cosmetic.

The edge case to check is the branch where yPos and xPos are `int` 0. The old code converted through a float temporary, and assigning an int straight to a float field still converts implicitly, so the result is identical. The same pattern shows up in ChooseTarget (Rect pixelInset), ChooseRocketTarget and DestroyMilitaryBase. I'll clean those the same way, and other scripts probably need a look too. There is no logic to test. A useful check is that the project compiles without warnings and that turbo particle placement and camera setup look the same in play mode.